The bike does not ride by itself. Its speed is only read back from whatever velocity something else gives it, and the player has no way to steer. It should speed up along the track to its top speed and move sideways with tilt, or with touch when touch is chosen, without leaving the outer lanes. Without this the game cannot be played.

Right now `BikeController.FixedUpdate` only sets `m_currentSpeed` from `rigidbody.velocity.magnitude` and plays the wall scrape sound, so nothing drives the bike. The tests fake motion by writing `rigidbody.velocity` directly. I want the controller to own the speed: move `m_currentSpeed` toward `m_maxSpeed` at a set acceleration, point the bike along the current chunk's direction, and take a sideways input from the tilt times the sensitivity, or from a touch on the left or right half of the screen in touch mode. I will set the rigidbody velocity directly instead of using forces or the wheel collider. That is simpler and gives the same result every run, which the tests need. Vertical velocity has to be kept.

The sideways move is clamped between the leftmost and rightmost lane points. I divide the distance left by the frame time, so the bike stops exactly on the edge. Where `GetLanePoint` returns -1 there is no clamp, and a zero direction keeps the current heading. The test setup now sets `m_currentSpeed` and a zero acceleration so a given speed holds. The UI test bike has no track, so its controller must be turned off. In the GameController test, a full tilt right for one second from 30 with acceleration 10 and a max of 40 should end at a speed of exactly 40, a forward velocity of 40 and x at 4.